The headless game tests and the scripted playthrough each carry their own copy of two pieces of logic: how to decide the main menu has finished loading, and how to move an NGUI slider the way a player would. These copies are identical and drift-prone. Each should live in one shared place so every harness checks the menu and moves sliders the same way.

Today the "menu ready" check is written out twice: in the playthrough program and in the store tests, and the same throttle-slider pair of lines appears in the playthrough, the pause/replay tests and the cockpit tests. Each check finds the MainMenuController and requires its aircraftList to be set and a non-empty current aircraft name. Each slider move sets UISlider.value, then sends "onValueChange" to the receiver object. Scenes is already the static class the harnesses share for Click and RunUntil, so it is the natural home for both. I'll add a Slide and a MenuReady there with exactly the existing semantics. Slide deliberately does not step a frame. The cockpit tests' variant stepped once afterward, so they keep a thin wrapper that calls Scenes.Slide and then Host.Step, while the playthrough keeps its no-step behaviour.

While I'm in Scenes, the two prefab builders for the aircraft and mission buttons each end with Host.MakeAsset followed by return. I'll fold that into the file's Asset helper, which probably does both in one call. Every caller then switches to the shared versions. A test should still pin down that the menu wait succeeds after Splash and after a flight, and that a 0.2 or full throttle slide reaches the engines.